The weapon and item display code reads its data rows through bare column numbers: 1, 2, 3 and 12 for base stats; 5 for max enhance; 6 for price; 7 for spend type; 8 to 10 and 13 for per-level gains; 11 for enhance cost; and 1 and 2 for item price and spend type. Nobody reading the code can tell what each index means without the table layout to hand. A mistyped index would silently show the wrong value. I want these lookups to name the fields they read, with no change in what players see. The same cleanup is happening across the other screens that read these tables.

Today WeaponShower pulls everything from ODB by position. `Select` calls `ODB.GetWeaponData(now.ID,5)` for the max enhance level. It uses 7 for the spend type, 11 for the enhance cost and 6 for the purchase price. For items it calls `ODB.GetItemData(id,2)` for spend type and 1 for price. `UpdateWpForce` builds the stat lines from `wpData[1]`, `[2]`, `[3]` and `[12]` as bases, each paired with `[8]`, `[9]`, `[10]` and `[13]` times the clamped level. `UpdateEnhanceBtn` repeats 5, 7 and 11. The behaviour is fine. The problem is that the same magic numbers repeat with no label, and items and weapons use different numbering for "price" and "spend type". That invites a wrong-table mix-up.

I want named column constants on per-table holders: `WeaponTable.ColMaxEnhance`, `ColSpendType`, `ColEnhanceCost`, `ColPrice`, `ColBaseAtk/Def/Hp/Stamina` and their `...Fix` gains, plus `ItemTable.ColSpendType` and `ItemTable.ColPrice`. The same approach is going into PageChara with `CharaTable` and `SkillAttributeTable`, and into ShopItemCtr and WeaponInfo.GetMe. That keeps the vocabulary consistent across the project. Another option is typed row structs returned from ODB. That would mean touching the data layer and every caller. Per-table constants are a smaller step, and they keep the existing `GetWeaponData(id,col)` and `int[]` shapes untouched. Keeping them per table, and not as one shared enum, matters because item price is column 1 while weapon price is 6. The type name then tells you which table an index belongs to.

The one thing I must get right is that every constant equals the literal it replaces. That means 1, 2, 3, 12 for the bases; 8, 9, 10, 13 for the gains; 5, 6, 7, 11 for the weapon fields; and 1 and 2 for items. The pairing inside `UpdateWpForce` also has to stay as is. ForceDesc keys 0 to 3 still map to atk, def, hp and stamina, in that order. The clamp of `baseLv` below zero and the `!= 0` guards stay as they are. In the max-enhance branch the button still gets spend type with cost 0. The `EquipBtn != null` branch still uses the enhance cost, and the shop branch still uses the price.

While in here I'll tidy a few small things. The local `c` set before the item loop is just a copy of `wpCount`, so I'll use `wpCount` directly in the position math. The x-position still comes out as `115 + (wpCount + i)*230` and the index `wpCount + i`, unchanged. The `(GameObject)` casts on `Instantiate(ItemIconObj)` can go if `ItemIconObj` is typed as a GameObject. The generic overload then returns that type, and I'll confirm the field's declared type before relying on it. Renaming `now` to `weapon` in `Select` is cosmetic, and the `ref` call to `UpdateWpForce` just follows the new name.

Beyond this file, the constants have to be defined alongside ODB, probably in the DataTransfer namespace, since the other files write `DataTransfer.WeaponTable`. This file uses them unqualified, so I need to check the using directives resolve. PageChara's `GetItemData(id,14)` becomes `ItemTable.ColMaxCount`, and that value also needs checking against the item layout.

For tests, I'd pin the constants to their numeric values so a later reorder can't drift silently. Then I'd check that, for a sample weapon row, `UpdateWpForce` produces the same four forceDesc values as before. I'd also check that `Select` shows the same spend type and cost for an owned-below-max weapon, a maxed weapon and an unowned weapon, and the same price and type for an item index past `weaponList.Count`.